Removing a card from the scroller moves the highlight back one even when the removed card comes after the highlighted one, so the highlight jumps to the wrong card. Removing cards should leave the highlight, and the scroll position, on the same card. In vertical layouts, item placement is also off-centre.

Right now the removal handler runs UpdateItems and then always sets highlightedIndex to Mathf.Max(highlightedIndex - 1, 0), no matter which index was removed. That is only right when the removed card sits at or before the highlight. For a card after it, the highlighted card's index does not change, so I will step back only when index <= highlightedIndex. The clamp at 0 still covers removing card 0 while card 0 is highlighted. I also need to deal with seekIndex so a stale scroll target does not pull the view elsewhere after the removal. I will set it to -1 while items remain, which probably cancels a pending seek. When the list is empty, I will set it to highlightedIndex.

While checking that the highlighted card settles where it should, I found the vertical branch of the position layout adds offset / 2f to y. I am fairly sure the sign is wrong for that axis, so I will subtract it instead. A test should scroll to index 2 and remove the card at 4, then assert the highlight stays at 2. It should also scroll to 0, remove the card at 1, step some frames, and assert the highlight is 0 with an offset near zero.